Origin checks in the helper's HTTP host read the shared options object with no synchronisation, while pairing and blocking change that same object under a lock. A request that arrives while an origin is being paired or blocked can therefore see a half-updated policy. Every origin check — the middleware, /v1/hello's "paired" flag and /v1/pair — should read the options consistently with those writers.

Right now HelperHost calls OriginPolicy.Decide(origin, options) straight from three places: the request middleware that sets the decision before routing, the /v1/hello response that reports whether the caller is paired, and the /v1/pair handler that returns paired = true early if the origin is already allowed. The summary I'm writing says pairing and blocking write under a lock on options. If so, these readers are unguarded. Decide probably walks the allowed and blocked origin collections, so a concurrent add can make that walk throw or return a stale answer. I still need to confirm that every writer really locks on options itself and not on some other object.

I'll add one private Decide(string origin) on HelperHost that takes lock (options) and calls OriginPolicy.Decide inside it, and I'll send all three call sites through it. I prefer this to putting locks inside OriginPolicy, because the lock object is the host's own options instance, and the writers already use it. A single helper also stops a future call site from forgetting the lock. The hello handler passes ctx.Request.Headers.Origin, which is a header value rather than a string, so it needs to convert cleanly to string when passed to the new method. A test should pair an origin on one thread while hammering /v1/hello on others, and assert that no exception occurs and that the paired flag only ever goes from false to true.